The firewall-rules option in the main configuration should pick one of two actions. Turned on, the registry's firewall rules get added to the manifest. Turned off, the manifest's rules get removed. Today turning it on requests both actions, and turning it off requests neither.

Right now both AutoAddFirewallRules and AutoRemoveFirewallRules on MainConfigOperationalRequests are set from the same test, CfgFixOrRemoveFirewallRules == true. So they are always equal. The comment claims the analysis adds the rules when both flags are on, but nothing sets them against each other. A user who turns the option off expecting the rules to be dropped gets no change at all. The fix is to keep AutoAddFirewallRules as it is and set AutoRemoveFirewallRules from != true. The two become complements, and I update the comment to match.

The setting looks nullable. With != true, both null and false mean remove, which matches the existing "!= true" style for CfgDoNotUseILV. I should still check how the analysis handles each flag on its own, because it may have relied on seeing both flags true. A test should cover true, false and null and assert that exactly one of the two flags is set.